Player enters on interactables should count only when the player is on the object's own tile, or for a door on one of the two tiles it separates. Walking past on a neighbouring lower or higher tile must never trigger it, or objects would fire from the wrong place. Level 24 should be covered by a test that shows every non-ladder interactable behaves this way, and that includes at least one door.

The rule I want to pin down is that an enter counts only when the player stands on the object's elevation. So the geometry has to make sure the player's box can't first touch an interactable's trigger from some other tile. I plan to load level 24 with the existing Play helper and take the extents of the player's BoxCollider as its reach. Then, for each InteractableObject that isn't a Ladder, I grow the collider bounds by that reach. I check that each of the four grown corners maps, through LevelHelper.Vector3ToNode, either to the object's levelNode or to the tile across from it.

A door sits on an edge, so its tile across is the one on the other side. I get it by mirroring the node position through the object's transform, 2·position − node. For an object centred on its own tile, that mirror lands back on the same node, so one formula covers both cases. Ladders are left out because they span levels on purpose. I also assert that at least one Door exists, so the door branch really gets run.